Callers need to read a few specific columns of a single sales delivery line, identified by document entry and line number. Today they have no direct way to do this through the delivery note provider. They want one row back, or none when the line does not exist.

The delivery note provider loads whole delivery notes and builds packages from the pipe-separated columns on each line. It has nothing for fetching only a chosen set of columns from one line. Code that needs, say, a user field on one delivery line would have to load the whole document or write its own SQL. The pattern already in use elsewhere is to get a query string from SboCommands and run it through SboRecordsetHelper.RunQuery, so I follow that. I will probably add a GetQueryGetSalesDeliveryLineColumns command that takes docEntry, lineNum, the column names and Connection.DbCultureInfo.

I return the ISboRecordset itself rather than copying values into a dictionary. That keeps the method general, but the caller then owns the recordset and must dispose it, so the doc comment has to say this clearly. A test should check that a known line gives exactly one row with the requested columns. It should also check that a line number that does not exist gives an empty recordset (EoF) and no exception.